The `ProcessAfterWait` method in the deadlock detection code has a misspelled parameter, `successfulyAcquired`. It should read correctly so the public signature, IntelliSense, and any named-argument calls show a proper English name, keeping the API clean and easy to search.

`ProcessAfterWait` takes a boolean that says whether the wait acquired its primitives. After clearing the thread's waiting-for list, it branches on that flag to mark primitives as acquired. The flag's name, `successfulyAcquired`, drops an "l". That matters because the method is public, so the parameter name is part of its visible surface. It shows up in tooling, and any caller using a named argument has to repeat the typo. I'm renaming it to `successfullyAcquired` and updating the single use in the `if` inside the body. Behavior stays the same because only the identifier changes.

The one real risk is a caller passing the argument by name. Renaming a parameter breaks those call sites at compile time, so I still need to search the project for `successfulyAcquired:`. Positional callers are unaffected. The local `successful` variable is spelled correctly and can stay. No new test is needed beyond a successful build and the existing deadlock-detection tests still passing.